Two stirrup records that compare as equal still produce different hash codes, because the hash comes from the object's identity rather than its contents. Dictionaries, HashSets and LINQ operations like Distinct therefore miss duplicates or fail lookups. Equal records should always hash the same, so that duplicate reinforcement entries are found and grouped reliably. Records with missing text fields must still hash without errors.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. The class sits in an overrides region and probably overrides Equals to compare field values, so the contract is broken. Two separately built records describing the same stirrup compare equal, but almost certainly land in different buckets. I'll compute the hash from the same fields that define the record's identity. Those are Factory, Project, RcGroup, StirrupId, RcType, RcMark, ShapeCode, MeshType, Quality, Diameter, both end hooks' names and types, JigRadius, BendedMeshDirection, the insertion values, StirrupView, Rotation, Spacing, LocationFirst and LocationLast. I'll use the classic 17/31 accumulation inside unchecked so overflow just wraps. The int fields go in directly. The numeric non-int fields use their own GetHashCode. The reference fields use ?. with ?? 0 so nulls don't throw. I'm doing it by hand rather than with HashCode.Combine, because that takes at most eight values and may not exist on this target framework anyway.

Before I finish, I need to check Equals against this field set. If Equals leaves a field out, including it here breaks the contract. If Equals compares the floating-point fields with a tolerance, or compares strings case-insensitively, then exact hashing is inconsistent and has to match that. A test should build two distinct instances with identical values, including some null strings. It should check that they are equal, that their hashes match, and that a HashSet holds only one of them.